The follow camera misbehaves. Switching to isometric view with Y does not keep its sideways offset, because the zoom logic keeps pulling offset.x back to zero. Following and zooming also interfere with each other, which makes movement jerky. Zooming should change only height and distance and should move smoothly on its own.

The zoom routine builds its target from a fresh zero vector and then sets only y and z, using fixed values for one target or a lerp on GetGreatestDistance for several. Offset is then damped toward that target, so any x that isometric mode puts into offset is eased back to zero every frame. The routine also passes the shared `velocity` field to SmoothDamp. That field is probably the one the position follow uses too, so the two dampers overwrite each other's state.

I'll seed the target from the current offset so x carries through untouched while y and z are recomputed. I'll also give the zoom its own `zoomVelocity`. I'm not resetting x explicitly, because whatever sets the isometric offset should own it. A test should check that offset.x stays 0 shortly after the player moves, that the camera still lands near the player, and that after pressing Y, offset.x settles at -3.